When the ease-in/ease-out values are refreshed from effect easing data, the view model echoes them back to the properties panel as if the user had edited them. Refreshing from data should only update the displayed values and revert state, without sending anything back to the panel.

UpdateEaseInOutProperties currently assigns EaseIn and EaseOut through their property setters. The existing comment says those setters also push values back to the panel whenever they differ. So an incoming update from EffectEasingData gets treated as a user edit and is written straight back to where it came from. That is at best a redundant write, and it could probably cause feedback loops or spurious change tracking.

I'll assign the backing fields _easeIn and _easeOut directly. Then I'll raise OnPropertyChanged myself for EaseIn and EaseOut, plus IsEaseInRevertable and IsEaseOutRevertable, since revertability presumably depends on the current values and the UI must refresh it. Adding a "suppress push" flag to the setters would also work, but it adds state to every edit path. Setting the fields keeps the user-edit path untouched. I still need to check whether the setters do any other side effect that this path should keep. A test should confirm that calling UpdateEaseInOutProperties raises all four notifications and never triggers the panel push.